The importer's LINQ filters call TryGetPropertySet with an out variable named existingProps that is never read. There are three such places: the footprint count, the grouping by table and the grouping by manufacturer. This leaves unused-variable warnings and noise when reading the code. The filters should state plainly that only the presence of a property set matters, and their behaviour should stay exactly the same.

Right now three predicates filter importObjects by calling obj.Entity.TryGetPropertySet(obj.Entity.TableName, out var existingProps). Each one uses only the boolean result. The existingProps variable is declared inside each lambda and dropped straight away, so the compiler and analyzers probably flag it as unused. A reader may also assume the property set is used later when it is not. The fix is to pass a discard, out _, in all three lambdas: the footprintsCount calculation, groupedByTable and groupedByManufacturer. I choose a discard over removing the call, because the call is the filter itself. I also choose it over adding a separate HasPropertySet-style helper, since that would mean a new API for a purely cosmetic goal. Keeping TryGetPropertySet keeps the meaning identical.

No edge cases change. The same objects pass the same conditions, including the FootprintPath and FootprintPath_mm null-or-empty checks. The comment about objects without a property set being dropped silently still holds. A similar tidy-up in the IRDI item-code helper returns the substring directly and does not store it in a temporary first. Existing tests on grouping and footprint counts should pass unchanged. A test that confirms objects missing their table's property set stay excluded would pin this down.